The author table cannot be relied on. Its primary key is not set on its object-id column, so building the table probably fails. Each row's object id is not stored in the string form the views parse back when authors are selected. Rows need to be keyed by object id, and selection must yield the right ids.

In the AuthorTable constructor the object-id column is added under the name held in the OID field. The primary key, however, is looked up by the literal name "OID", and the existing comment admits the two differ. That lookup probably returns null, so setting PrimaryKey either throws or leaves the table without a usable key. I will look the column up by OID, the same way the other columns are added. Later, when rows are filled, dr[OID] is given ap.objectId directly, but the column is string-typed. The views rebuild ids with ObjectIdTools.construct from the cell's ToString(), so the cell has to hold the ObjectIdTools.toString form, not whatever the object's default conversion gives.

The views also need to call construct rather than the misspelled contruct. RelatedEntityTable should follow the same pattern. A test should build an AuthorTable from a service and check three things: the rows load, the OID column stays hidden, and a selected row's OID cell round-trips through construct. Staged edits, deletes and status changes should still commit through the object-id key.